Saved integers for the story scene no longer load. A value written with BinaryFormatter as a single int is rejected as "Unexpected save data format." because the reader expects a byte layout that real save files do not have. Saved integers should read back as the values that were written, while truncated or foreign files should still be refused rather than returning garbage.

ReadSavedInt reads 24 bytes and checks for a layout of a 17-byte header, a MemberPrimitiveTyped record (bytes 8, 8), four payload bytes at 19 to 22 and MessageEnd (11) at 23. My understanding is that BinaryFormatter does not write a top-level boxed Int32 that way. It writes a system class record (type 4) for System.Int32 with one member, m_value. Counting the object id, the length-prefixed class name, the member count, the member name and the binary type byte, the Int32 primitive code lands at 48, the value at 49 to 52, and MessageEnd at 53, for 54 bytes in total. Real files therefore fail the old marker check and throw.

I am keeping the hand-rolled reader and the marker checks rather than calling BinaryFormatter.Deserialize, so the guard against short or wrong-format files stays strict. I will only move the length, offsets and record marker to the real layout. The reader is still left open because the caller closes the stream. A test should serialize an int with BinaryFormatter and read it back exactly. It should also check that a truncated file, or one whose record byte at offset 17 is not 4, throws SerializationException.